Tapping the About popup's support link opens a prefilled support form whose address carries client and user details, such as the server id, money and social id, in its query. That address currently goes over plain http, and the whole prefilled address is also written to the game log. The form should open over https, and the game's own log line should show only the page, not the user details.

The tests should also cover two rating-button cases. A second tap on the social-login popup's OK before the login answers must not register. Opening the rating after a Facebook login must not log an exception.

In the About popup's click handler, the "SupportLinkButton" case builds the form address from an http base. It appends eleven ticket fields, including the user's serverId, money and socialId, then logs "SUPPORT URL:" followed by the full address. I'll switch the base to https. The log line will keep only the part before the '?', so the query with the user details stays out of it. Dropping the log line entirely would also work, but the page address is still useful when reading logs, so I keep that much.

To check this from the tests I need to see what the game logs. I'll add a small helper that swaps Console.Out for a StringWriter around an action and restores it in a finally block, so a failing click can't leave the console redirected. This assumes Debug.Log and the URL opening reach Console in the test host, which probably holds but is worth confirming. The support test opens the About popup through the settings dropdown and taps the link. It then asserts that exactly one logged line contains the "ticket_fields_22273991=" field with the user's serverId followed by '&', and that this line starts with "OpenURL: https://". That pins down both outcomes: the game's own log line no longer carries the query, and the opened address uses https.

I'll extend the rating test with the same helper. Player.Scenes.Click returns whether a tap was taken. The first tap on LoginButtons/LoginButtonOK must be accepted, and a second one before the login's result must be refused. The popup code that guards against that still needs a look. After restarting with fb and closing everything, opening the rating and closing it again must log nothing containing "Exception".